The item grid controllers and the surprise-button controller are full of leftover noise. There are casts on values that are already Texture, `UnityEngine.Object.` qualifiers inside MonoBehaviours, throwaway temporaries, and misspelled locals like `txture`. This makes a small set of near-identical files harder to read and compare. The code should read plainly, and the behaviour of every grid and button must stay exactly as it is today.

In RauGridController each thumbnail is loaded into a local `txture` through `(Texture)Resources.Load<Texture>(...)`, then assigned to a `uiTxture` grabbed from the instantiated prefab. The two click handlers do the same redundant cast before calling `playerController.ThayRau`. The generic `Resources.Load<Texture>` already returns Texture, so the cast does nothing. The `txture` temporary is only used once, so I can inline the load into `mainTexture` and rename the UITexture local to `uiTexture`. The 12×19 size and the `MarkAsChanged` call stay exactly as they are. The same cast appears in VatPhamGridController and in every branch of SuspriceButtonController, so I'll drop it there too rather than leave the files inconsistent.

In AoGridController and GiayGridController the calls are qualified as `UnityEngine.Object.Instantiate`/`DestroyImmediate`. Since these classes derive from MonoBehaviour, the inherited statics resolve the same way without the qualifier. Ao also copies `ogo` into `go` and then captures `ogo` in its click lambdas. Both references point to the same object, so capturing `go` reads the same name at click time. GalleryController initialises `path` to empty and immediately reassigns it, which can collapse to a single declaration. Nothing here should change behaviour. A check worth keeping is that clicking an item still applies the texture matching its numeric name, e.g. item 7 loading "be7@2x".